Some names in the shared helper class say the wrong thing. CheckAllowString calls its bounds byte counts, but it measures string.Length, so callers may pass byte limits for multi-byte names, and its doc comment has to warn about the mismatch. A local in the ranking lookup is called a rank but holds a percentage. One BigInteger construction has a cast that looks redundant. I want names that match the values, with identical behaviour.

CheckAllowString takes minimumByteCount and maximumByteCount, but it reads text.Length into nameByteCount and compares that. It counts characters, not encoded bytes, and the summary has to apologise for that. I'll rename the parameters to minimumLength and maximumLength and the local to textLength, and trim the comment to what the method actually does. Before that I need to search for callers that pass these parameters by name, because those calls would stop compiling. The checks stay as they are: a length below the minimum or above the maximum returns false, so a length equal to either bound passes. With allowEmptyString true, a null text still throws when Length is read. A test should cover both bounds, one past each bound, and that null case. In the ranking loop, currentRank holds (myRank - baseRank) / totalUser * 100, which is a percentage compared against rank_max, so rankPercent is the honest name. Sibling files get the same kind of cleanup (nearestDistance, restoredHp, attackSpeedStat), so this follows the local convention.

The riskier piece is dropping the (long) cast in the symbol stat setup. That is only a tidy-up if symbolDamageData[symbol][target] + adjustValue is already an integral type that converts to the same PelbeLor.Library.BigInteger constructor. If the sum is floating point, removing the cast changes which overload runs and how it converts. I'll check the element and adjustValue types before removing it, and a test should pin the initial stat values for a known symbol.